Collection lookups across the API name their namespace with a mix of inconsistent enum members, such as Orders, Order, OrderMaint, Products, MTGNAMESPACE, CustomerNamespace, GLMgmt and AcctMgmt, for the same areas. In the customer code, OrdersWithBalances and the product lookup by parent and code use these old names. Each lookup should name its namespace with the one standard member for that area, so every caller refers to it the same way.

In this file, OrdersWithBalances builds an empty IOrderMasters by calling GetCollection with NamespaceEnum.Orders. It then copies in only the orders with a strictly positive balance and leaves the base list alone. Further down, the product lookup calls GetCollectionReadOnly with NamespaceEnum.Products, filters on ParentProduct and ProductCode, and fills. Both namespace names belong to the older scheme. Other callers reach the same collections through other spellings: Order and OrderMaint for orders, MTGNAMESPACE and Meeting for meetings. I am moving every caller onto the standard names, which end in "Info" and match the API namespaces (OrderInfo, ProductInfo, CustomerInfo, MeetingInfo, GeneralLedgerInfo, AccountingInfo).

Here that means OrderInfo for the order masters and ProductInfo for products. The collection names passed as strings stay the same, and so do the filters, the fill calls and the casts. I still need to check that OrderInfo and ProductInfo resolve to the same registrations the old members did, so the factory returns the same collection types. I also need to search the project for leftover uses of the old members before retiring them. A test should confirm that both lookups still return a non-null collection of the expected type. OrdersWithBalances should still exclude zero and credit balances.